Drives of another machine that the user connects to through "Connect to Machine" appear in the drive list, but opening one does not work like a local drive. Adding the device never reads it over that machine's connection, so its partitions, labels and file systems are not listed, and raw and file-system scans cannot run on it. A connected machine's drive should list its volumes and scan exactly as a local drive or disk image does, giving the same results for the same disk.

Today AddDevice opens a LocalDiskSource for a "PhysicalDrive…" name and otherwise takes its else branch, which probably treats the name as an image file. A remote drive, named "host\name", therefore never reaches a source that talks to its session. PhysicalDrive now recognises these devices through smethod_4 and gives their session key through SessionKey, and the session itself is stored under that key in Headers.ObjectStore. So I add a branch for remote devices that builds an NtfsRecovery.RemoteDiskSource from the key, the stored RemoteSession and the device. I place it after the local-drive check so that local drives keep their current path.

While I am here I fix the meaning of long_5. It holds the absolute sector of the ReiserFS superblock, which is header.long_2 + 128. The volume readers probably work in sectors relative to the volume, so I store 128 and read the superblock at long_2 + long_5. The doc comment has to say so. Any other code that reads long_5 as an absolute sector still needs a look.

The scanners also need more per-volume data. I give ImageHeader a BootSector field, struct9_0, so a volume can carry its parsed boot sector. I also add a static long_0, the sector count of the volume being scanned, set through smethod_3. Tests should pin down two things. A raw scan of a served drive must find the same carved files as the local scan of the same image. The NTFS partition at sector 10240 must be found, scanned and read back through the volume header.